Two bugs in DmAlphaManager. When AlphaStart is called while some alpha AI nodes already exist, the new nodes are numbered from 1 again and clash with existing ids. On quit, one node that throws stops AIEnd for every node after it, so not all nodes get shut down.

AlphaStart always starts its counter at 1 and then fills m_AlphaList until it reaches m_AICount. That is fine when the list is empty. But if it runs again after some nodes already exist, for example to top up to a higher count, the new nodes reuse ids 1, 2 and so on. I will start the counter at m_AlphaList.Count + 1, so the new nodes continue on from the existing ones. This assumes the existing ids are contiguous from 1, which holds if only this loop creates them. Whether anything removes nodes from the middle of the list still needs a look.

In OnApplicationQuit, the try wraps the whole foreach. The comment says every reachable node should be tried, but the first exception ends the loop. I am moving the try/catch inside the loop body, so each node's AIEnd is tried on its own and its errors are still swallowed. The WebProc null check stays the same. A test should check two things: a second AlphaStart call continues the numbering, and a node that throws does not stop the later nodes from getting AIEnd.